The NomSod tray client breaks or misreports in several quiet ways. A paired profile with a long name can keep the client from starting, because the tray tooltip has a length limit. If the background bridge fails to start, nothing is reported. Closing the app through shutdown or Task Manager leaves the bridge process running. A pairing token or profile name containing a quote or backslash produces a malformed request. Rename and unlink act as if they worked even when the hub never accepted them. Each failure should be visible, and local state should match the hub.

The tray tooltip text is built as "NomSod (นมสด 🐱) - " followed by the profile name, or "Unpaired". That happens in two places: when the NotifyIcon is created and again in UpdateUIState. NotifyIcon.Text accepts at most 63 characters, so a long profile name probably makes the setter throw, and the form fails to come up. The fix is to build the string once in each place and cut it to 63 characters when it is longer. Shortening the profile name itself would be wrong, because the window label should still show the full "Profile: …" text. The cut always falls inside the name, since the prefix is far shorter than 63 characters. A name made of surrogate pairs could still be split mid-character, which I accept for a tooltip. A test should save a config whose name is 60 characters, which pushes the tooltip past the limit, and assert that the form builds and shows the full name in its profile label.

MainForm_FormClosing turns a user close into hide-to-tray. Every other close reason passes straight through, and nodeProcess keeps running, orphaned. In that other branch I kill the process if it exists and has not exited. I wrap the call in a try, because a close path must not throw even if the process exits just before the kill.

The bridge start has an empty catch. If Process.Start throws, for example because node is missing, the user sees nothing. I show an error balloon on the tray with the exception message. I still need to check that trayIcon is already created by the time the bridge starts; otherwise the handler itself would fail. The case where neither entry file exists stays silent, and I update the comment to match.

The pair request builds its JSON by concatenation, so a quote or backslash in the token breaks the body. I escape backslashes first and then quotes. The order matters: escaping quotes first would have their new backslashes doubled. A full JSON serializer would be cleaner, but the rest of this file uses hand-built bodies, so this change stays narrow. The rename body gets the same escaping.

Rename currently assigns currentProfileName before the request, and its catch is empty. A failed request still shows "Profile name updated", and the old name only comes back at the next poll. I keep the new name in a local and assign it only after GetResponse succeeds. On failure I show the error and return before SaveConfig, UpdateUIState and the success message run. Unlink has the same problem: isPaired is cleared even when the hub refused. On failure it now shows an error and returns, so the pairing stays. The unlink is a POST with no body, so I set ContentLength to 0; HttpWebRequest probably will not send a bodiless POST cleanly otherwise.

The doc comments on FormClosing, the bridge start, rename and unlink describe the old behaviour, so each needs rewording to match the new one. The rename comment about the missing timeout still holds and stays.